When a player confirms a skill upgrade at the inn, the cost is spent and the skill is unlocked, but nothing tells the rest of the game that the upgrade happened. Achievements and other listeners cannot react. The confirmed upgrade should be announced once, carrying the skill and the actor it applies to. The start-of-game test should check that it fires exactly once.

The inn's upgrade screen handles confirmation by calling CostCalculation.AttemptSpendCost. If that succeeds, it calls actor.UnlockSkill with SourceType.INN and caches the upgrade for analytics. No event is raised at that point, so listeners such as the achievements never learn about the upgrade. I want to trigger an EventSkillUpgradeCommitted with the skillId and actor.ActorGuid right after the unlock, inside the branch where the spend succeeded. That way a refused spend announces nothing. Raising it here, where the player actually commits, is better than hooking the queue or the hold sounds. A queued upgrade can still be reset with Z, so announcing it there would be wrong.

In the start test I register a listener through EventManager.AddListener in case 0, before the inn's upgrade button is clicked. It records the committed skill and labels the actor with Upgraded.ActorDataId when the guid matches, otherwise "other". The test should pin down exactly one entry, "hero_b strike_u". A second entry would show a double trigger, and "other" would show the wrong actor. I should check whether the listener needs removing after the run so it does not leak into other tests.